Text fields in the PDF utility's GetFormat are run through number formatting. A non-numeric text value like "DEPOSITO" therefore throws, so it cannot be searched. Text values should come back exactly as written. Amounts should still take their numeric format.

Right now GetFormat first rejects a blank value or a blank format. Then it switches on Type, and FieldType.Texto falls through into the Numero case, which calls GetNumberToFormat with strFormat. Any text field is treated as a number, so a word throws instead of being searched as written. The doc comment even describes this as the intended behaviour. SINO and any other unlisted type already return the value unchanged. The fix is to drop the Texto label so it lands with them. I don't want to add a separate Texto branch that just returns, because the default path already does that. The blank-value and blank-format checks stay as they are, so an empty text value still throws.

The same GetFormat exists in several classes with the same switch. Each copy needs the label removed and its summary comment rewritten, or they drift apart. A test should pin down two things. First, "DEPOSITO" with "N2" as Texto comes back unchanged. Second, "12" with "N2" as Numero still gives "12.00", which shows numeric formatting is untouched.